The quote export helpers read settings such as the document font, company header font, logo data, company address, sales tax number, disclaimer and tax names, and they load the logo image. All of them hand back a plain object. Every caller has to cast the result again, and any call site that passes one straight to something expecting text or an image does not build. A bare reference to Process in this file may also not resolve to the .NET process type. These helpers should return proper text and image values, and Process should resolve cleanly, so the quoting form builds and is easier to follow.

Today each of these accessors takes an object, casts it to QuotingSettingsObject or TaxSettings, and reads a property. The affected ones are GetDocumentFont, GetCompanyHeaderFont, GetLogoData, GetCompanyAddress, GetSalesTaxNumber, GetDisclaimer and GetTaxName. The value they read is already a string, but they declare object as the return type, so the type is lost at the boundary. LoadImageFromString does the same with the decoded logo. Its caller then passes the result into the image insert helper, which casts it back to Image. Losing the type makes call sites noisy, and it breaks wherever a string or Image is used directly.

The fix I want is to declare the real return type on each getter: string for the settings and tax name readers, and Image for LoadImageFromString. The parameters stay object, in keeping with the object-in, cast-at-use style these helpers follow. I could add casts at every call site instead, but that spreads the same cast across many places. Narrowing the return type once fixes all callers and lets the compiler check them. I still need to look at the body of LoadImageFromString, because its comment says the conversion happens in GetImageFromString. That method's result has to be an Image, or be cast to one, for the new signature to hold.

Separately, the file needs an explicit alias so that Process means System.Diagnostics.Process. Probably another imported namespace exposes a type with the same name and makes the reference ambiguous. The sibling quoting file already imports System.Diagnostics and needs the same alias, which points that way.

On edge cases, a wrong-typed settings object still fails at the cast and a null one at the property read, as before. An empty logo string should be handled before LoadImageFromString is called, and I am not changing that. I should check every caller of these getters for code that assigned the result to an object and relied on overloads. A test should build the quoting forms and confirm that a quote export with a company address, disclaimer, sales tax number and logo puts that text and the image into the document.